Every time one of the bridge's delegate marshalers runs, whether it is wrapping a managed handler for native code or wrapping a native delegate pointer as a managed one, it builds the delegate's interface ID again from scratch. This affects ItemChangedHandler and the other event delegates in the bridge. These paths can run often, since every event subscription and callback goes through them, so repeating that work is wasted effort. The IID should be produced once per delegate type and reused everywhere it is needed. Marshaling behaviour and the IID values themselves must stay exactly as they are today.

At present, CreateMarshaler, CreateMarshaler2 and CreateRcw on the ItemChangedHandler ABI class each call new Guid(DelegateIids.ItemChanged()) inline. Each marshal or RCW creation therefore calls that helper and then parses or constructs a fresh Guid. The sibling ABI classes do the same thing with their own helpers: IsPointWithinHandleEvent, IsRotationStartedEvent, IsPaidUserChangedHandler, JumptokenResponseHandler and others. The work is identical on every call and only its result matters. That makes it a natural value to compute once and keep.

My plan is to point all three call sites at a single shared static, global::ABI.gemini_uwp_bridge.InterfaceIIDs.ItemChangedHandler, keyed by the delegate type name. I will do the same for every other delegate ABI class. One could instead add a private static readonly Guid field inside each ABI class. A central InterfaceIIDs holder is better because it keeps the IIDs in one place and gives every delegate the same naming. It also lets the generic interop code reach them by a predictable name.

I still need to check what DelegateIids.* actually returns. The InterfaceIIDs members have to yield the same Guid bytes, because a mismatch would break QueryInterface on the native side. Everything else stays as it is: CreateMarshaler still returns null for a null delegate, CreateMarshaler2 still has no null check, and GetAbi and FromAbi are untouched. The InterfaceIIDs holder has to exist with an entry for each delegate that the ABI classes reference. Once nothing else uses the DelegateIids helpers, they can probably be removed, but that needs a look across the project first.

A test should check, for each delegate, that the InterfaceIIDs value equals the Guid the old helper produced. That pins down the IID mapping itself. A round trip is also worth testing: marshal a managed delegate with CreateMarshaler2, rebuild it with CreateRcw, and invoke it across the boundary. That shows the native side still accepts the IID. Finally, a test should confirm that CreateMarshaler(null) still returns null.